In the proxy edition the to-do lists sit on tab pages beside the account view, and some of them are on pages that are not visible yet. A list that reloads its data before its grid exists never refreshes, so it shows stale rows once the page is opened. On Mono, setting the current cell on a grid with no handle also throws "CurrentCell cannot be set at this time". A list whose data source is set through the plain DataGrid type is not watched for reloads at all. Hidden-page lists should show fresh data without errors.

Right now watchedManager_ItemChanged only schedules a rebind when the handle exists: it checks IsHandleCreated together with rebindPending, so a reset notification (Index == -1) that arrives before the grid is created is simply dropped. Nothing picks it up later, and the grid keeps whatever it bound first. I will split that check. A reset always sets rebindPending, and the BeginInvoke happens only when a handle is there. I also override OnHandleCreated so that, once the handle appears, a pending rebind gets posted. BeginInvoke itself needs a handle, which is why it cannot be called early. Deferring the work until the handle exists is the natural place for it.

Rebind, and the code that syncs CurrentRowIndex further down, both set a position or current row even when there is no handle. Mono rejects that. I will guard both with IsHandleCreated. The deferred rebind then sets the position once the grid is real. Skipping the position in the no-handle case is fine, because a later rebind restores it.

Watching the list manager currently happens in the `new` SetDataBinding, not on DataSourceChanged. A caller that assigns DataSource through a DataGrid-typed reference bypasses that hiding method, and UserControlToDoList2 is probably one of them. Overriding OnDataSourceChanged to call WatchListManager covers that path. I should check that WatchListManager tolerates being called twice for the same manager without subscribing twice.

A test should reload a list's table while its tab page is hidden, then show the page and confirm the grid has the new rows and that no exception is thrown. It should also confirm that a list bound through DataSource rebinds after a table reload.